When assets are imported from a file, the Import_AssetUniqueFieldID setting has no effect. Only the serial number is used to match rows to existing assets. A row without a serial number, such as one that carries only an asset tag, creates a duplicate instead of updating the asset that shares that field's value. The field the setting names should be honoured during matching.

The method that builds the list of unique field IDs for asset import always adds SerialNumber.ID. It does read Import_AssetUniqueFieldID through GetSettingValueL, but it throws the value away, so the list only ever holds SerialNumber. I'll keep the read value and add it to the list, but only when it is positive (not an unset setting) and not equal to SerialNumber.ID, because adding SerialNumber twice would make no sense. This is better than replacing SerialNumber, since imports that rely on serials have to keep working. What the matching code downstream does with a second field when a row has no serial number probably needs a look.

In the existing import test I'll pin this down after the serial-number scenario. I set the setting to AssetTag's ID and create an asset tagged "T-9". Then I import a CSV of AssetTag, AssetType and Name with no serial column. The test asserts that the existing asset's Name is updated and that the asset count goes from 3 to 4 only because of the asset I created, so the import adds no new asset.